When a portal is deactivated mid-pull, objects it is dragging in stay stuck in that state. The player's JumpOn stays disabled, so they can't jump. Deactivating should let go of anything still being pulled and give the player control back. Objects already hidden for sending should still finish their trip.

Right now Deactivate only stops the SpinPortal and Activated coroutines by name. During the pull, each grabbed object goes into grabbedObjList, and for the Player the JumpOn component is disabled. The comment there says it is re-enabled when EjectObjectFromPortal runs. If the portal shuts down before that, nothing re-enables JumpOn or releases the object, so the player is left frozen in the pull. I'll make Deactivate walk grabbedObjList and call ReleaseObjectFromPull on each object that is still active in the hierarchy, re-enabling JumpOn first for the Player.

I'll iterate backwards because ReleaseObjectFromPull probably removes entries from the list. That still needs confirming. Inactive objects are skipped on purpose, since they are already hidden for sending and should arrive normally. I'll update the pull comment to mention Deactivate. A test should deactivate while the player is being pulled and check that JumpOn is enabled and the player leaves the list. It should also check that a hidden object still gets ejected.